At startup, if the stored bandwidth-management state is zero, the view model ticks the disable checkbox and raises a dialog event. If nothing has subscribed to the CustomEvents notifications yet, this crashes. Raising these events with no listener should do nothing instead of throwing.

The constructor reads NBMBandWidthSettingsVM.Instance.TrfMgmtEnabled, and when it is 0u it sets CustomDependencyProperties.Instance.IsNBMDisableChecked to true, which announces the change through CustomEvents. Today the setters for CustomEventRaised, DlgStateEventRaised and ControlStateRaised call CustomEventNotification and DialogStateInfoNotification directly. When no handler is attached, that throws NullReferenceException. The comment here says a handler must already exist, which makes this constructor depend on subscription order. I don't want to reorder startup to guarantee a subscriber. Making each raise null-conditional in CustomEvents is simpler and covers every caller. This comment then only needs to say the announcement reaches whatever handler is already attached, and nothing here changes in code.

The state field still has to be stored before the event is raised, so later subscribers read the right value. A test should take CustomEvents.GetInstance() with no subscriber and set CustomEventRaised, ControlStateRaised and DlgStateEventRaised. It should check that nothing throws and that m_controlStateRaised holds the value that was set.